When a call record is looked up by its record ID, the recording time comes out wildly wrong, far past the Unix epoch. The time should come from the seconds value in the ID, so the date range built for the recording search is correct.

Right now `lastDatetime` is built by splitting `txtRecordID.Text` on dots and gluing the part before the first dot to the part after it. It then treats that joined number as seconds since 1970 local time. For an ID like "1500000000.123" this gives 1500000000123 seconds, which is past the latest value `DateTime` can hold, so `AddSeconds` throws. When the joined number does stay in range, the `begin` and `end` strings derived from `finalData` are nonsense. The part before the dot is already the epoch seconds. What follows is only a fractional or sequence suffix, so joining them is the bug.

The fix is to parse only `Split('.')[0]` and ignore the rest. I won't try to treat the suffix as a fraction of a second. The formats used for `begin` and `end` stop at seconds, so a fraction wouldn't change them. An ID without a dot now parses instead of failing on a missing index. A non-numeric prefix still throws from `Double.Parse`. I'll update the explanatory comment to match. A test should pin "1500000000.123" to the local time at 1500000000 seconds and check that the dot-free ID works.